When a batch export runs, the filter page's "future appointments only" option (and the matching option for tasks) has no effect. Past appointments get exported anyway. The same happens with a change-date filter: once it is switched off, it keeps applying from a previous run. Batch runs should honour exactly what the filter page shows.

The code copies the batch DTO's filter settings onto `_oA` before the export. It handles the appointment-date filter in both branches, setting `FilterTermindatum = false` when the filter is off. It never copies `Nur_zukuenftige_Termine` or `Nur_zukuenftige_Aufgaben`, so the export object keeps its default for these. In the change-date block, the else branch only logs "Aenderungsdatum ignorieren" and leaves `FilterAenderungsdatum` as it was. If `_oA` is reused, or the flag defaults to true, a stale value wins.

I'll assign `NurZukuenftigeTermine` and `NurZukuenftigeAufgaben` straight from the DTO right after the Termindatum block. These are plain booleans with no extra parameters, so an if/else is not needed. I'll also set `FilterAenderungsdatum = false` in the else branch, to match how Termindatum is handled. Other filters in this method that only set a value in their "on" branch probably deserve the same look. The UI test should tick `_chkTermineInDerZukunft` and assert that fewer appointments are exported: 2 instead of 3, with the other counts unchanged.